Two UI problems need fixing. A webview panel that was last closed with its sub button keeps reporting that as the cause after it is opened again and closed with the normal close button. A ButtonFlow whose control is switched off still fires flow events. Destroying a stray second ButtonManager should also leave button handling and locking working.

Right now `isSubButton` in `WebviewPanel` is set to true in the sub button's `onClick` and is never reset. The comment there says so. After one sub-button close, every later `IsPushSubButton` call returns true. I want to clear the flag at the top of `OpenURL` rather than in the close button's handler. That way each open starts clean however the panel gets closed. I will also update the comment to say this. `ButtonFlow.on_event_touch` checks the group lock but never checks `isControl`, so a disabled flow still reacts. An early return at the top of that method, before the lock check, fixes it.

For `ButtonManager`, the test also covers creating and destroying a second instance. I need to look at whether that teardown touches shared static lock state. In the screen tests, I will extend the existing cases. One case reopens the panel and closes it with btnClose, then expects `IsPushSubButton` to be false. The other presses btnPlain with `isControl` off in RELEASE mode and expects no flow event. After the extra manager is destroyed, pressing must flow again, and `Lock` followed by `IsLock` must still hold.